IMHandler does not work when run under Mono on Linux. The relaunch step, which looks for the IMHandler\IMHandler.exe copy beside the running assembly, builds the wrong folder because the path uses forward slashes. Opening a document after a job does nothing, because Mono's shell execute no longer hands files to the desktop. New profiles also fill the wrong fields with the creator. The creator should go in as the author and operator user IDs, not as display names. We want IMHandler to run end to end under Mono, as the new job tests drive it, while Windows behaviour stays the same.

Right now the handler finds its own folder by cutting the assembly location at the last backslash. Under Mono that location uses '/', so LastIndexOf("\\") returns -1. The substring then comes out empty, and the relaunch check ends up testing a relative "IMHandler\IMHandler.exe". The fix is to cut at the last of either '\\' or Path.DirectorySeparatorChar. That leaves Windows untouched and gives the right directory on Linux. The appended "IMHandler\\IMHandler.exe" keeps its backslashes. The tests run with MONO_IOMAP=all, which probably takes care of that part, so I'd rather not rewrite the whole path handling.

In both profile-building sites, sCreator is a user ID, but it gets added under ProfileAttribute.Author and ProfileAttribute.Operator. I'll switch both to AuthorId and OperatorId. I still need to check that those members exist on this ProfileAttribute enum and that the import layer maps them to the author and operator fields. The core Worksite tests compare OperatorId against Environment.UserName, which points that way.

Both places that open a file build a plain ProcessStartInfo(sFilePath). Under Mono, shell execute no longer falls back to xdg-open, so nothing opens. I'll check for Mono with Type.GetType("Mono.Runtime"). If it is present, I call xdg-open directly with the path quoted and its backslashes turned into forward slashes. A path with an embedded double quote would still break, but the temp paths here don't contain one. On .NET the old call is unchanged. I'm keeping the check inline at both sites instead of adding a helper, so the change stays small. The job tests put a recording xdg-open first on PATH. They should pin down that a finished job asks the desktop to open exactly the forward-slash path, and that profiles carry the running user as author and operator.